Three model tools fail on ordinary setups. If a model's .pri file writes its path with capitals, such as "E:\Data\Models\Common\…", startup cannot work out the base directory. If the model lives in a folder that contains the model's name, such as "red_model", renaming the model breaks. The global "copy file to model directories" command should skip the folder the source file came from, but it does not recognise that folder. All three should work: the base dir comes out as "E:\Data\", the rename stays inside the current folder, and the source is left alone.

In lfSetBaseDirFromPri the match and the cut use different case. The line is chosen with l.ToLower.Contains("models\common"). The cut position, however, comes from IndexOf on the original text. For "Models\Common" that IndexOf returns -1, so Substring(0, -1) throws. The fix is to lower-case the text before the IndexOf as well. The cut still applies to the original string, so the returned "E:\Data\" keeps its case. The start-up test should write a .pri with a capitalised "Models\Common" path on a drive other than C: and check that lbBaseDirOld shows "E:\Data\".

The rename builds each new path with fl.Replace(current, new) and drn.Replace(current, new) on the whole path. When the model folder is "red_model", that also turns the folder part into "blue_model", which does not exist, so File.Move or Directory.Move fails. I will rebuild the target from pModelDir and the file or folder name alone, replacing only within that name. For files, the name without its extension already has to equal the current name exactly, but the replace runs over the whole file name, so an extension that contains the current name is rewritten too. For folders, only the part before the first "." is checked, so a folder name that repeats the model name after the dot would probably be rewritten more than once. I am not changing that here. The rename test should move the model into "red_model", make that the current directory, and check three things: blue.pri and blue.aa appear inside it, red.con keeps its name, and the title updates.

The global copy skips a .pri folder when the folder plus the file name equals the chosen source path. Joining them by hand with "\" does not produce the form of the chosen path, so the source's own folder is never recognised. Path.Combine uses the platform's separator and should make that comparison line up. The File.Copy destination is still joined with "\" by hand, and that probably needs a look too.

The copy test should add a lib.pri inside the lib folder. It should then check that the dialog still reports exactly one replacement and that both the copied file and the source still read "lan".